The static map that records, for each dialog whose owner we replace, the original owner and the caller window only ever grows. Once a dialog is reset, its entry stays behind, and window handles can be reused by later windows. A stale entry could then cause a caller window to be re-enabled for an unrelated dialog, and in a long-running host the map keeps growing. Entries should go away when the owner is reset. The Process object obtained when looking up a caller's main window is also never disposed. It should be released promptly.

Right now OwnerWindowMapping is a ConcurrentDictionary keyed by the dialog handle as an int. Its doc comment even says the class only adds or overwrites entries. In the reset path, the code calls ResetOwnerWindowForDialog. It then checks ContainsKey and reads the entry's Item2, the caller window, to re-enable it with EnableTopLevelWindow. Nothing is removed afterward. The form-closing path resets the owner too, but it also leaves the entry in place. So entries pile up. Because handles are recycled, a later dialog that happens to get the same handle could find a stale caller and re-enable a window it never disabled.

I'll switch the reset path to TryRemove with an out entry. That fetches and deletes the entry in one atomic step. It is better than ContainsKey followed by the indexer, which is racy on a concurrent dictionary: another thread could remove the key between the check and the read and cause a KeyNotFoundException. The behaviour stays the same when no entry exists, since nothing is enabled, and the zero-caller guard stays. In the form-closing handler, after ResetOwnerWindowForDialog, I'll also call TryRemove on formDialog.Handle and discard the result. That path only runs when IsHandleCreated is true, and it is already wrapped in a catch-all. I'll update the doc comment to say entries are removed on reset. Separately, the Process returned by GetProcessById gets wrapped in a using block, so it is disposed after Refresh and the MainWindowHandle read. The ArgumentException for a missing process still propagates as before.

A test should pin down a few things. After replacing and then resetting a dialog's owner, the map no longer holds that handle. A second reset for the same handle re-enables nothing. Closing the form also clears its entry. Caller lookup for a live process still returns its main window handle, or zero when the process has none.